The solution uses names that do not match the real ones right now. `ContextService` is being treated as a namespace when it is really a class. The OK/Cancel button value is also spelled several different ways across the code (`OKCancel`, `OKCancle`, `OkCannel`). Call sites need to compile against the real names so the print-confirmation dialog works.

In this view, the print path counts `printDatas`. If the list is empty it says there is nothing to print. Otherwise it asks "总共有 N 个标签需要打印，是否确定打印？" with `MsgButton.OKCancel` and stops unless the result is `MsgResult.OK`. The code has two problems. The first is `using ZensaLix.BusinessFramework.ContextService;`, which treats `ContextService` as a namespace although it is probably a class. Its members have to be brought in with `using static`, not by moving the calls to a qualified form. The second is that the enum member is spelled `OkCancel`. The old spellings across the project (`OKCancel`, `OKCancle`, `OkCannel`) all need to converge on that name.

Elsewhere, `MessageImage.WarningOK` becomes `Warn`. The default button in the `MsgBoxService` overloads is `CancelConfirm` today, and the replacement value puts Cancel second instead of first. That has to be kept in mind and checked in how the dialog lays out its buttons. I keep `MsgResult.OK` here as it is, but other files compare against `MsgResult.Ok`. I still need to check that both names really exist. A test should check that Cancel aborts the print and that OK goes on to print.